The method that rebinds catalogue data elements to the document's own copies handles the second LNB by repeating, almost line for line, the entire block written for the first LNB. Any future fix made to one copy can easily be missed in the other, and the two LNB roots could silently drift apart. The summary comment also lists only the LNB, headend and optical LNB as roots and says nothing about the second LNB. Both LNB roots should go through one shared path with identical behaviour, and the documentation should name the second LNB as a root.

Today the method tests `documento.Impianto.NodeLNB` and, if it is set, does three things. It rebinds the dish through `AssegnaParabola` when `ParabolaDataElement` is not yet an `ArchivioDocumento` element. It rebinds every node from `GetNodes()` through `AssegnaDataElementDocumento`. It rebinds every edge from `GetEdges()` by assigning the result of `DataElementHelper.GetDataElementDocumento`. It then repeats exactly the same sequence for `documento.Impianto.NodeLNB2`. As I read them, the two blocks match apart from the root they start from. The second LNB is a root of its own, with its own dish, nodes and edges, so the logic is correct, but it is duplicated.

I'll fold both roots into a single pass. The loop walks the pair `NodeLNB` and `NodeLNB2` and skips whichever is null, so the existing body is written once and works on the loop variable instead of a hard-coded property. I could have pulled the body into a private helper taking the node. The inline loop, though, keeps the shared `node` and `nodeLNBBase` locals exactly as they are now and barely touches the body.

The loop variable is declared as `Common.Nodes.NodeLNB`, so I need to confirm that both properties are typed that way, or at least that an implicitly typed array of the two can be built and cast to it. Otherwise the array inference or the cast would break. The null cases have to behave as they do now: with either or both roots missing, nothing is done for that root. If both properties ever pointed to the same object, the second pass would find everything already tagged `ArchivioDocumento` and leave it alone, so that is harmless. The headend and optical LNB sections further down should stay as they are. I'll also update the summary to list the second LNB among the roots.

A test should build a document with both LNBs, each carrying a dish, nodes and edges that hold catalogue elements. After the call, every one of those elements on both sides should have `TipoArchivio` equal to `ArchivioDocumento`. Further cases should cover only the first LNB present, only the second present, and elements whose type is `None`, which must stay unchanged.